The back-end test suite has no coverage for the order validation operations. These are DB_FunctionalValidation1 and FunctionalValidation1_bonds for buys, and DB_FunctionalValidation2 and FunctionalValidation2_bonds for sells. Each answers with the value of a database function computed from fields in the order. Without tests, nothing would catch a regression in which fields get passed, the order they go in, which function gets called, or the ARITHABORT wrapping around the call. I want tests for all four operations that pin down the returned result, the exact SQL batch and the parameter values that are bound.

The test class already covers operations that return the value of a scalar database function. One existing theory sends a customer, portfolio and currency, seeds a Result row for the function through the fixture's Rows helper, and then checks three things: that the response carries "Result>" plus the value, that _b.SqlOutput contains the SELECT dbo.function(...) text, and that it contains the bound parameters. The order validation operations work the same way, but nothing exercises them. They also differ from that theory in two respects. Their argument lists depend on the order, and the function call sits between SET ArithAbort ON and SET ArithAbort OFF within a single batch.

The existing theory cannot just take more InlineData rows, because its request body and argument list are fixed. I'll write a separate theory instead. It will take the operation, the request body, the function name, the argument text and the expected parameter string. Buys and sells have different request shapes, so I'll add two body constants, Buy and Sell, next to Order, Share and History. Buy carries QtyToSell, CustID, BSDirection B, Portfolio, Stock_Code, UnitPrice and Ccy. Sell carries QtyToSell, BSDirection S, ClientID, Portfolio and Stock_Code. Buy deliberately includes Stock_Code even though the buy function does not take it. This should show that the operation picks only the fields it needs, and that the parameter order comes from the function signature rather than the order of elements in the XML.

The four cases pair each operation with its function. DB_FunctionalValidation1 goes with ucp_BuyQuantity_Validation_EQC and FunctionalValidation1_bonds with ucp_BuyQuantity_Validation_EQC_Bonds. Both take (@QtyToSell,@BSDirection,@UnitPrice,@CustID,@Ccy,@Portfolio). DB_FunctionalValidation2 goes with Sell_Order_validation_EQC and FunctionalValidation2_bonds with Sell_Order_validation_EQC_bonds. Both take (@QtyToSell,@BSDirection,@ClientID,@Portfolio,@Stock_Code). The bond function names differ in capitalisation ("_Bonds" against "_bonds"). Since the assertion is a plain Contains on the SQL text, the expected strings must match exactly. I still need to check these against the real definitions.

I'll seed the function with a text value, "Quantity exceeds holding", rather than a number. That checks the result is passed back as it is and not coerced into a number. The SQL assertion matches the whole string "SET ArithAbort ON SELECT dbo.<function><arguments> SET ArithAbort OFF". This pins down that the setting is switched on and off around the call in one batch, with single spaces as separators. If the real output formats it another way, for example with line breaks, the expected text has to follow that. The parameter assertion checks the bound values in order, such as "@UnitPrice=35.2", so the decimal must reach the output without being changed.

Only this test file needs to change. The constants and the new theory go in it, reusing the Call helper and the _b fixture that are already there. A short comment above the theory will note which order fields each kind of validation uses and that the call runs with ARITHABORT on.